In the partner chooser for correspondence mail, if I tick two partners from the same group and neither has a tax number, only one of them ends up in the selection after OK. The second one is silently dropped. Every partner I tick should be in the chosen set, whether or not it has a tax number, so mail goes to everyone I picked. Partners that do have tax numbers should keep working as they do now, and unticking a partner should still remove it.

In ubOK_Click each grid row is keyed as "[IPN]" plus INDTAXNUM, and the value is NUM. A ticked row is added only if that key is not there yet. When INDTAXNUM is empty, every such partner gets the same key, "[IPN]". The first one claims it and the second is skipped. The else branch has a similar problem: an unticked partner with no tax number would remove whatever entry sits under that shared key, even if it belongs to a different partner.

The fix is to key a partner with no tax number by its NUM. NUM is what RefreshComboStates already uses to restore checkboxes, so the comment's rule that both columns stay stable for a partner still holds. Partners with a tax number keep the "[IPN]" key unchanged. I'm not dropping the tax-number key altogether, because it probably exists so one taxpayer listed twice is chosen only once, and anything reading the keys may depend on it.

For removal, I'll also require that the stored value equals this row's NUM. That way an unticked row only deletes its own entry and not another partner's under a shared tax number. A NUM can only collide with an "[IPN]" key if the NUM itself starts with "[IPN]", which seems unlikely. The test builds a PartnerDS with one group and two partners that have empty INDTAXNUM, and serves it through GetPartnerDS and GetPartnerDSByGrp. It shows FormChoosePartners, ticks PARTNCHECKED on both rows, and invokes ubOK_Click. It then asserts that PartnerNums contains both NUMs.